The status-effects overlay code has grown noisy and one setting is out of step. The "Wizard Badges Height" preference has its own hard-coded range, separate from the height bounds the projection table is measured over. The two can drift apart, so the slider might allow heights the table never covers, or hide ones it does. I want the slider range tied to the same bounds as the projection table. I also want the placement code easier to read, with clear names for the per-row visibility flags and without repeated null-forgiving noise after values have already been checked. Runtime behaviour must not change otherwise.

Today `WizardHeight` is created with a `ValueRange<float>` of -3 to 8, written inline. The same class also works with a measured projection table for the wizard badges, and that table has its own lower and upper height bounds. I expect those are `ProjectionMin` and `ProjectionMax`, defined elsewhere in this partial class, but I still need to confirm that they exist and that they are floats. While the preference keeps its own literals, anyone who widens the table has to remember the preference too. Pointing the range at the same constants removes that duplication. I prefer that to syncing the numbers by hand or adding a comment, because the compiler then enforces the link. If the constants currently differ from -3 and 8, the slider's limits change, and that is the intended fix.

The rest is readability. In the per-frame placement method, the booleans `first` and `second` record whether the spell-bar row and the wizard row could be placed. They drive `SetVisible`, whether `Show(list)` is called, and the "above spells / above wizard" log line. The names say nothing about that, so I rename them `spellsShown` and `wizardShown`. I keep the log message text exactly as it is, so existing logs read the same.

Across the file there are null-forgiving operators that add nothing. Examples are `canvas!.renderMode` right after `canvas != null`, `motor!.transform` inside `motor != null`, `cam!` after a null return, `_hudCanvas!.name` inside a ternary that already tested it, and `display!`, `row!` and `rowCanvas!` after guards. The same holds for `_container!` right after it has been assigned or checked. The `!` operator has no runtime effect, so removing it cannot change behaviour. Unity's overloaded `== null` checks stay exactly where they are.

The risk is compile-time only. Flow analysis has to still treat each value as not-null without the operator. For locals and parameters checked just before use, that holds. It is less clear for fields: `_spellsRow`, `_wizardRow` and `_container` are used in methods that don't test them locally. `_fallbackCanvas.transform` sits in the else branch of a `_hudCanvas` test, so the compiler cannot link it to the earlier assignment. If those fields are declared nullable, dropping `!` brings back warnings. So I need to check the field declarations and build with nullable warnings on. If a warning appears, I would rather fix the declaration, or keep the single `!` where the invariant is real, than silence it broadly.

Nothing outside this file should need to change, since no member names or signatures move. The preference key "AboveWizardHeight", its default of 3.2 and its description stay the same. A saved value that falls outside the new range probably gets clamped by MelonLoader's `ValueRange` validator, so if the bounds shrink I should make sure the default still lies inside them.

For tests, the useful thing to pin is that the wizard height preference's validator has exactly the projection table's minimum and maximum, so the two cannot drift again. Behaviour checks would confirm that each row's visibility still follows whether it could be placed. A row that isn't placed should stay hidden and not receive the list. The summary log should still report yes or no per row in the same wording. A clean build with no new nullable warnings is the other acceptance check.